Reading a series by its full key sometimes returns the wrong series. When a file holds several series that share every dimension except the last one in the key, such as the same cargo and frequency at ports HAM and RTM, asking for the RTM key can return HAM just because it comes first. A read by key should return the series with exactly that key whenever one exists.

For each entry in serieslist, the lookup reads the series attributes and builds its key, lsKey, then compares it with the requested vsKey. It also has a fallback: it drops the last dot-separated part of vsKey and, if lsKey contains the rest, it returns that series straight away. This fallback is in two branches of the loop. Because it returns on the first hit, an earlier series that only shares the shortened prefix beats a later series that matches the whole key. For "harbour__CARGO=CONT.FREQ=Q.PORT=RTM", the prefix "harbour__CARGO=CONT.FREQ=Q" already matches the HAM series, so RTM is never reached.

The full-key match probably still returns right away, so I keep that as it is. I make the fallback weaker: I keep a looseMatch variable, set it only to the first series that matches the prefix, go on with the loop, and return looseMatch at the end where the function used to return Nothing. That way a request with no exact match still gets the same series the old first-hit rule gave. Keys with no dot, or whose only dot is at the start, are still not tried loosely, because of the liInstr > 0 check. I make this change in both fallback branches. A test should read the RTM key from a file where HAM comes before RTM, and check both the PORT attribute and the values.